The Civil alignment model's language selection still refers to the old short region names (En, Co, Pa, Cl, Es), while the rest of the library now uses country-based region names such as Chile_Paraguay_Uruguay, Argentina and CAC. The model should use the current names and pick the same Spanish culture for each region as before, so it builds and the resources stay in es-CL.

Today the constructor of CCCIV_Langle calls SelectLanguage with ResourceRegion.Cl and assigns the resulting culture to Notices, CC_Aligment_Res and UI_CCAlignment_Dialog. SelectLanguage maps En to es-AR, Co to es-CO, Pa to es-PA, Cl to es-CL and Es to plain es, and anything else to es-MX. The version classes now set REGION to Chile_Paraguay_Uruguay, Mexico, Argentina, CAC, Colombia and Panama, so the enum probably no longer has the short members and this file would stop compiling. I rename each case to its new name and keep every culture string as it is: Argentina gives es-AR, Colombia es-CO, Panama es-PA, Chile_Paraguay_Uruguay es-CL, and CAC gives es. The constructor passes Chile_Paraguay_Uruguay, so es-CL stays the culture used.

I keep the fixed region here instead of reading one of the REGION constants, because that would change which culture this model uses. The old comment says En maps to Spanish too. With En now Argentina, that note is odd, so I drop it. Mexico still has no case and falls through to the es-MX default, which is the same result as before. A test should check that each named region gives the expected culture, that an unlisted region gives es-MX, and that after construction all three resource classes report es-CL.